The stock ordering form no longer builds against the current shared UI widgets and stock classes. StockUtils and UserCommand now live in different namespaces, and several enum values the form uses have different names: the supplier and product pickers' form mode, the input types for text and number fields, the panel and button border and drawing styles, and the product grid's mode. The form needs to compile again. It should keep its behaviour: supplier and product selection, editable quantity and buying-price cells, and free-text fields. Its styling should match the other screens being brought into line with the same widget set.

The order form is a designer-backed WinForms screen in Garrorio.Studio.Stock.Ordering. Its using-aliases at the top point at StockUtils under Stock.Utilities and at UserCommand under Ordering.Classes. Its code and InitializeComponent refer to widget enum members that are now named differently. Constants.FormMode.Pick is used when opening frmSupplierSelection and frmProductSelection. Constants.InputType.Numeric is the editor type for the quantity and buying-price columns, and InputType.Text is set on the notes, invoice number, order number and supplier text boxes. BorderType.Flat and BorderType.Inlay, DrawingType.SolidColor and GridMode.Stock come from Garrorio.Studio.UI.Widgets.

The cause is a rename across the shared widget and constants layer, together with some stock types moving namespace. The other forms being touched alongside this one show the new vocabulary. Border types become Simple or Style3D, drawing types become Simple, and the attendance and product-selection screens get the same treatment. The new stocktake form is written against BorderType.Simple from the start. The order form simply points at names that no longer match.

I am repointing each alias and each enum reference to its new name rather than adding compatibility aliases or obsolete members in the widget library. Keeping old names alive would leave two spellings for the same style across the codebase. The other forms are already converging on the new set, so this one should too. The aliases follow the classes: StockUtils now comes from Garrorio.Studio.Stock and UserCommand from Garrorio.Studio.Stock.Ordering, while OrderUtils stays in Ordering.Classes. The mapping for values is Pick to Select, Numeric to Double, Text to String, Flat to Simple, Inlay to Style3D, SolidColor to Simple, and Stock to Edit for the products grid. I am editing the designer section by hand, so I keep each assignment in its existing form so the designer can still load and reserialize it.

A few mappings need more thought than a rename. For the quantity and buying-price editors I choose Double rather than an integer type. Buying prices need decimals, and quantities may be fractional for some stock units. Double probably preserves what Numeric allowed, but I should confirm that the Double editor accepts the same range and separators. For the grid, Edit is the mode that fits. The cell handler explicitly un-cancels editing for the quantity and price columns, and the grid keeps EmptyRowRequired. I need to check that Edit mode still honours that per-column opt-in and does not make every column editable. Visually, Inlay and Style3D may not render identically. The aim is consistency with the other screens, not pixel equality.

Anything else in the project that still uses the old namespaces or enum names will fail the same way. The forms in the not-shown changes are probably that sweep. I still need to look for other users of Stock.Utilities.StockUtils, Ordering.Classes.UserCommand, and the old FormMode and InputType members, and a full build will surface them.

For testing, the key check is that the project compiles and that the order form opens in the designer without errors. At runtime the supplier button should open the supplier picker in select mode and fill the supplier box with the chosen supplier's name. Product selection should still filter by the chosen supplier, or be unfiltered when none is chosen. Quantity and buying-price cells should accept decimal input, and other columns should remain read-only. The four text fields should take free text as before.